The camera controller that publishes itself to SceneCenter (setting SceneCenter.mainCamera and SceneCenter.camCtrl) is gated on the wrong camera type. It should be the scene camera that registers. Otherwise other code reading SceneCenter gets the wrong camera or none at all.

Right now, when the controller initialises, it calls move_camera_to(Vector3.zero, true). After that it checks data.type against CameraType.MAIN, and only then assigns SceneCenter.mainCamera and SceneCenter.camCtrl. The comment says OnDestroy clears those fields only if this instance still holds them. The check names MAIN, but the camera that should own the scene-facing globals is the SCENE type. Other parts of the codebase are moving over to renamed enum members at the same time (AssetStorge.Persist/Remote, the upper-case CompStatus values), so CameraType.SCENE is the member to test. I'll change the condition and the comment to match. OnDestroy's ownership check should keep working, because it compares instances, but it is worth a look.

I'm also dropping the unused usings game.common, game.math and game.common.util. A test should check that a SCENE-type controller sets both SceneCenter fields, and that a controller of any other type leaves them untouched.